Several plugins throw when they receive a packet shorter than the fields they read, instead of quietly dropping it. Truncated packets do happen on a real flight, and one should not crash the parse or break the row that follows. The CFH, Anasphere Lite Tether, Anasphere SLWC, OPC and Ozone Motor RPM plugins should all ignore a short packet and still decode the next full one normally. The plugin tests should prove this by feeding each plugin a truncated packet before a valid one and checking that the output matches the valid packet alone.

Today the `Feed` helper in these tests loads a plugin, passes it exactly one packet, and returns `OutputCSVRowSegment`. Each test only checks that a well-formed packet decodes. Nothing exercises the short-packet path, and that path is where the plugins fail. In CFH the sensor ID is read with `Substring(6, 2)` before the length-34 check, so anything under 8 characters throws. The SLWC-style plugin checks `packet.Length != 20` only after reading the ID. Two other plugins guard with `< 8` but then read `Substring(8, 2)`. The Lite Tether plugin guarantees only 12 characters, yet its branches read further. The fixes belong in the plugins. This file has to pin them down so they do not regress.

I am changing `Feed` to take `params string[] packets` and parse them in order before producing the row segment. Existing single-packet calls still compile, and a test can put a truncated packet first. I am not adding separate tests that only assert "does not throw". Putting the bad packet before the good one in the same plugin instance checks two things at once. The short packet must not throw, and it must leave no state that changes the output of the valid packet that follows. The expected strings stay exactly as they are.

I choose each prefix to hit that plugin's weak spot. For CFH, `010308` stops before the ID byte. For SLWC, `010305` does the same. For OPC and Ozone Motor RPM, I use 9 characters (`010314390`, `010306120`), which passes the old `< 8` guard but is one short of the daisy-chain byte; those two are probably the plugins now guarded at `< 10`. For the Lite Tether test, which calls `ParsePacket` directly, I feed `0103072A0001007B`. That is type 0x01 and long enough for the 12-character guard, but it ends right after the wind-speed field. It should be dropped, and the test should still see 12.3 m/s and direction 180 from the full packet.